The lazy record and table types in the ServiceConfig importers carry small bits of noise. There are redundant casts to FormulaType before reading `_type`, and an unused local that copies `columnInfo.RuntimeType`. These trigger analyzer warnings and make the code harder to read. Clean them up without changing behavior.

In `ComputeLazyDType` the code builds a `LazyRuntimeRecordType` and casts it to `FormulaType` before reading `_type`. The table variant does the same with `.ToTable()`. I expect `_type` is reachable straight from the expression's static type, so the cast is probably redundant, but I still need to confirm that. `FormulaType` may define `_type` and the subclasses may not hide it with a different member. If that holds, dropping the cast yields the same DType and the same `DTypeInfo(..., false)`.

In `TryGetValueTypeAt`, the local `runtimeType` is assigned and never read, because the return reads `columnInfo.RuntimeType` again. I'll remove the local and leave the lookup and its null-on-unknown-column behavior unchanged. The same pattern appears in sibling types, so I'll fix each one. No new test is needed. Existing tests for the lazy DType and the pointer lookup should still pass, including one where an unknown column yields false and a null valueType.